The NativeMediation component has typos that show up in the Unity Inspector. Its headers read "Rewarded Vide Ad" and "Charboost" instead of "Rewarded Video Ad" and "Chartboost", and a section comment says "Intersttitial". These look careless to anyone configuring ads, so the spelling should be corrected.

In NativeMediation the Header attributes label groups of serialized fields in the Inspector. Two of them are misspelled: the one above rewardedAdUnitId, and the one above chartboostAppId and chartboostAppSignature. The comment above ShowInterstitialAd is also misspelled. None of these touch behaviour. Header text is display only, and the field names stay as they are, so serialized values in scenes and prefabs keep binding. I fix only the strings and the comment and rename no fields, because a field rename could drop values already saved in scenes and prefabs.

The same cleanup fits the UI scripts, where parameter names are misspelled: thizview in TitleUI.OnBack, shootablebulelts in GameplayUI.UpdateMagazine, and remaingtime in GameOverUI.InitializeGameOver. Renaming a parameter changes no call sites unless a caller uses named arguments, and that still needs a quick search. There is nothing to test beyond checking that the project compiles and the Inspector headers read correctly.